Loading the opcode type table fails badly on an unrecognised opcode name: one bad line throws and aborts the whole load instead of being reported as an error line like other malformed lines. Also, the reader is not closed when loading fails, and a bit-field type just before the list's final entry is never retyped.

When a line has an opcode plus arguments, the parser calls Enum.Parse on the first item. An unknown name therefore throws ArgumentException instead of making that line an error line. I'll switch to Enum.TryParse and return false on failure, which is how a line with no argument items is already handled. That should probably put the line number into ErrorLines. The StreamReader is also never disposed, so any exception leaves the file open. A using declaration closes it on every path, matching the GUID file loader.

In tweakUVars2 the loop bound is uu.Count - 2. A TypeBits entry at index Count - 2 is skipped even though one following field exists, and the comment says the look-ahead is clamped to the list end anyway. Count - 1 is the right bound. The last element has no follower, so leaving it out is still correct. A test should append a line with an unknown opcode to the ISE file and check that the table still loads, that its zero-based line number shows up in ErrorLines, and that other entries such as ABS keep their parsed types.